The shared uDTM.Common library has no unit tests for its job manager or for its async-operation and cancellation primitives. Only the transaction manager has tests. The job manager is how callers create, start, end, cancel and synchronously run device jobs. A regression in it is invisible until something hangs or returns the wrong result. We want tests that pin down the caller-visible behaviour. That includes ending begun jobs with or without a result, callbacks and async state, cancellation surfacing as an exception, progress reporting, removal of finished jobs, and how completion, failure and cancellation interact on an async operation.

The test file currently covers the transaction manager only. JobManager, Job, AsyncOperation and the uDTM.Common CancellationTokenSource get no direct exercise. These are the pieces a caller touches when it runs device work, so I want a small set of focused tests that describe their contract from the outside.

JobManager instantiates jobs by type, so I need a concrete job to drive it. I'll add an EchoJob subclass of Job with both constructors the manager probably uses: one taking just the manager and one taking a Guid plus the manager. The tests use three CreateJob overloads, so both constructors must exist. Execute casts _AsyncResult to AsyncOperation<object>. It waits on a ManualResetEvent gate with a 10000 ms cap, which avoids hanging the test run. It then calls ThrowIfCancellationRequested and completes with Input. If cancellation fired, it routes the AsyncOperationCancelledException into HandleException. The gate starts open, so ordinary tests don't block. NotifyProgress records the value, and PerformSyncRequestWithResult returns Input. I'm relying on _AsyncResult being an AsyncOperation<object> for jobs begun through BeginJob. I should confirm that in Job before trusting the cast.

For the job manager, the first test begins two jobs. One has a callback and state; the other has null for both. EndJobWithResult should return the input and EndJob should return cleanly. The callback must fire, and AsyncState must carry "state". Ending an already-ended job must throw JobNotFoundException, which pins down that ending removes the job. The cancellation test closes the gate before BeginJob, cancels, then opens the gate. That way cancellation is guaranteed to land before Execute checks it, and there is no race. EndJob must then rethrow AsyncOperationCancelledException. A third test covers the synchronous path. It creates the job with the manager passed as an extra argument, sends progress through the manager, runs PerformSyncJobWithResult, removes the job, and expects JobNotFoundException from PerformSyncJob afterwards.

For AsyncOperation itself, I want completion from another thread to signal AsyncWaitHandle, expose Result, and invoke the callback with the operation itself. For that I'll compare by reference and wait on a separate event, because the callback may run after the handle is set. Failure via HandleException should mark IsCompleted and rethrow the very same exception instance from Result. The instance identity matters more than the type. Cancellation on a plain AsyncOperation needs a check on both sides of completion. Cancel after Complete must be a no-op, so ThrowIfCancellationRequested on the finished operation returns quietly. On a still-running one it must throw. The CancellationTokenSource check is simpler: after Cancel, its Token reports IsCancellationRequested and throws AsyncOperationCancelledException. I'll fully qualify the type so it can't collide with System.Threading.CancellationTokenSource, since both namespaces are imported.

I considered mocking IJobManager instead of using the real JobManager. But the point is to test the manager's bookkeeping of lookup, removal and exception propagation, so the real class is the right target. A real subclass of Job is also simpler than faking its protected members. Timeouts stay at 10 seconds throughout, so a broken implementation fails instead of hanging.

The only other change is a using directive for uDTM.Common.JobManager. No production code changes are intended. If any of these expectations fail, that exposes an existing behaviour to look at rather than something the tests should bend around.